Loading a win tiers config with no tier entries currently crashes during setup, even though it passes validation. An empty config should load cleanly and leave the tier lookup empty. Setup should not fail on what validation treats as a legitimate configuration.

Right now the constructor builds winTierToConfig by adding each entry from winTiersConfigVo.winTierConfigs, then calls AdjustMaxValue. That method starts by taking winTierToConfig.First().Value as the initial last tier. When the config list is empty, First() on an empty dictionary throws. The existing comment already admits this: validation lets an empty config through, and it then dies here. I want AdjustMaxValue to return early when the map has no entries. There is nothing to adjust, so the result is simply an empty map. I could switch to FirstOrDefault and null-check, but an explicit Count check says the intent more plainly and keeps the loop body unchanged. I also need to update the constructor comment so it matches the new behaviour. Duplicate tiers still throw from Add.

Code that later looks up tiers in an empty map probably still needs checking to see how it copes. A test should build the system from a config with zero tier entries and assert that construction does not throw. A second test should confirm that a non-empty config still gets its max values adjusted as before.